Walking in the overworld has three problems. Random encounters can trigger while a dialogue box is open or the game is paused. The player moves farther per step than moveSpeed intends, and the position change bypasses physics. Walking up or down after walking sideways can leave the left/right walk animation active, so the wrong animation plays. Movement should be exact, physics-driven, and correctly animated.

After Move(), the update path sets isMoving to false and returns only when rawInput is zero. So an open dialogue or an active pause still counts as movement for encounters. I'll extend that early-exit condition to also check DialogueDisplayer.isDisplaying and PauseFunctions.isPaused. Move() is called before that check, so this only affects the isMoving flag and the encounter logic. Whether Move itself should also stop during dialogue or pause still needs a look.

In Move, MovePosition receives transform.position += moveDir. The += writes the new position straight to the transform, and the Rigidbody2D is then told to move to that already-shifted point. That probably moves the player about twice per step and skips collision. Passing transform.position + moveDir lets the rigidbody do the move alone. In the vertical branches, only walkingForward and walkingBackward are set, so walkingLeft or walkingRight stays true from earlier horizontal input. Both vertical branches must clear those two flags. A test should check that no encounter counts while dialogue is shown and that one step moves exactly moveSpeed × deltaTime.